The generated protobuf serializer code does not build against the protobuf library this project uses. Every integer field header, and every packed-int read loop, refers to a wire type member named `Varint`, and the library probably does not define that name. As a result the whole serializer assembly fails to compile and no message can be serialized or parsed. The code should build again against the current library. The bytes each message produces and accepts must stay exactly the same, so the client and server stay wire-compatible.

Right now each Write method in this serializer reads an int member, such as guildID, lv, donate, cid or arenaSort, and skips it when it equals default(int). Otherwise it writes a field header with WireType.Varint and then calls WriteInt32. Repeated int members like soldierInitID and soldierCurID are written unpacked, with one header per element inside a foreach. On the read side, packed int lists open a sub-item and loop on ProtoReader.HasSubValue(WireType.Varint, reader), adding ReadInt32 results until the block is used up.

The problem is the enum member name and nothing else. The ProtoBuf library referenced by the project probably spells the varint wire type as Variant, so every use of Varint fails to resolve. The same pattern shows up in the other serializer files: the fightSiteInfo writer, the p0117_beKick and p0121_notify writers, the questDone and dailyValue writers, and the packed-list readers. That means the whole build breaks, not one message type.

I could upgrade the library to a version that exposes Varint, but that would bring in a different ProtoWriter and ProtoReader API surface and risk changing encoding details across every type. I also can't add an alias to an enum that lives in an external assembly. Casting a literal 0 to WireType would compile, but it hides what the header means. Using the member name the library actually defines is the smallest change. It keeps the intent readable and should map to the same wire type value, so no byte on the wire changes. I still want to confirm in the library that Variant is the varint wire type (type 0) before I apply it everywhere.

Nothing else in the methods should move. Field numbers stay as they are, the default(int) checks stay, unpacked lists still emit a header per element, and packed reads still stop when HasSubValue reports no more bytes, so an empty block adds nothing. The string fields (guildName, masterName, name) use a different wire type and are out of scope. AppendExtensionData stays at the end of each Write, so unknown fields kept by Read still pass through. Negative ints still go out through WriteInt32 exactly as before.

Because the identifier appears in every generated serializer, I need to search the whole project for WireType.Varint. That covers both the WriteFieldHeader calls and the HasSubValue calls, plus any hand-written code that uses the same enum. A leftover occurrence anywhere will keep the build red. The other files in this group follow the same pattern, but I should check the rest of the project rather than assume they are the only ones.

A test should pin the exact bytes. One comment states that a notify with notifyID 5 and params [3, 4] encodes as 08 05 10 03 10 04, and another states that a beKick reason of 0 is still written as 08 00. Both make good byte-level assertions. For this file I would check three things. A zero int field, such as lv, must produce no bytes. A repeated field like soldierCurID must emit one header per element. A packed block of int32 values must read back into the list, and a zero-length block must yield an empty list. Finally, a round-trip test with an unknown field present would confirm that extension data still survives.